Several view models, including the forgot-password flow, the registration error page, join-now, forgot-password result and two gallery screens, take an extra navigation wrapper service in their constructors only to hand the Prism navigation service back to it with a path. This duplicates the base class's own navigation support, lengthens constructors and couples screens to a service they do not need. These view models should navigate through the base class alone, with the same destinations ("/Login", "ForgotPasswordResult", "RegisterStep1", the gallery tab route and so on) and the same guarded commands.

Right now ForgotPasswordViewModel stores an IAppNavigationService and calls NavigateTo(NavigationService, "/Login") from BackToSignInCommand. Submit calls NavigateTo(NavigationService, "ForgotPasswordResult") after a non-empty answer from ForgotPasswordCallFor. The wrapper adds nothing here. The view model already inherits NavigationService and a NavToPath helper from ViewModelBase, and both calls pass NavigationService straight back in. That makes the injected service redundant plumbing.

I route every such call through NavToPath and drop the constructor parameter and field. Keeping the wrapper and only tidying the call sites would leave each view model resolving an extra dependency for no gain. Having each view model call NavigationService.NavigateAsync directly would skip whatever the base helper does consistently. The command wiring stays the same: RunSafe still wraps each navigation, and SubmitCommand still observes ViewModelBaseAllowTap. The empty-result warning path is unchanged.

The same pattern appears in RegistrationErrorPageViewModel, JoinNowViewModel, ForgotPasswordResultViewModel and the gallery view models, so I change them together. In ViewAllYourEnteryGalleryViewModel, the parameters for "ItemTreatmentDetails" currently go in a Dictionary<string, object>. They need to become NavigationParameters with the same keys. Then the System.Collections.Generic and TalroNor.Interfaces usings can go wherever nothing else uses them. Constructor signatures change, so the container registrations and any tests that construct these view models with the old arguments need a look. A test should check that BackToSignInCommand navigates to "/Login", that a successful Submit navigates to "ForgotPasswordResult", and that a failed Submit shows the warning without navigating.